When a REST client sends a payload where "cabecera" or "detalles" is explicitly null, deserialization fails with an exception. The request errors out instead of being handled. A null for these members should be tolerated and leave the header and detail collection as they are.

Today the REST interface setters for Cabecera and Detalles use the incoming wrapper without checking it. The Cabecera setter reads value.sdt. The Detalles setter calls value.LoadCollection on sdt.gxTpr_Detalles. When the JSON carries an explicit null, the serializer passes null, and both setters throw a null reference. I considered making a null clear the header or empty the collection. I chose instead to skip the assignment when value is null. That fits how the detail setter already works: it loads into the existing, lazily created collection rather than replacing the reference. Ignoring null leaves the current state unchanged.

The same unguarded pattern appears in many sibling REST wrappers, including ones using Cabecera, Detalle and Livre. I'll apply the same guard to each and update the comments that still say null throws. A test should deserialize a payload with "cabecera": null and "detalles": null and check two things: no exception is raised, and the existing header and items are unchanged. A second test should confirm that non-null values still assign the header and load the items.